The student-records module has no test for the 政治面貌修改 page (StudentRecords/PoliticalStatusPage.aspx), which lets an administrator look up a student and change their recorded political status. Nothing confirms that the page is reachable from the left menu, that a query by student number returns the right row with the current status preselected, or that saving a new status persists it. A regression in any of these would go unnoticed. I want this workflow covered alongside the other studentrecords-1 pages, and the test class summary should list the page too.

The StudentRecords1Tests class already covers a group of student-records pages, each following the same pattern: seed codes and rows with Site.Sql, log in as admin through Browser, check the left-menu link, then drive the page with Get and Post. The political status page is part of this group but has no test yet, and the class summary comment leaves it out of the list. So I need a new fact, and I also need to add the page to the summary, after StudentInfoListPage and before StudentRosterPrint.

For the data I call CoreTests.Codes() first, which probably supplies the shared codes such as college C2 ("测试二院") and major C201. Then I insert two dm_zzmm codes, R1Z1 and R1Z2, with distinct names, so that a status change is visible. I add one xj student, R1Z01, with zzmmm R1Z1. The R1Z prefixes keep these rows separate from data used by other tests in the "site" collection, which share a database.

The test first checks that leftmenu.aspx?ma=11 links to StudentRecords/PoliticalStatusPage.aspx with target main. Loading the page with no query should show "(共:0人)", which pins down that nothing is listed before a search. Posting txtxh with cmdQuery.x should then show the student's name line, a row of xh, name and college cells, and the dropdown option R1Z1 as selected. That last check confirms the current status is bound to the dropdown and not just defaulted.

For the save, the grid dropdown's field name depends on the row, so I use the existing RowButton helper to resolve the drozzmm control for row R1Z01. I set it to R1Z2 and post through $Linkbutton2. I assert two things: the alert('保存成功') script, and that R1Z2 is now the selected option in the re-rendered page. The second check shows the value really persisted and was read back, which is the point of the test. I am deliberately not also querying the database directly, because matching the other tests' HTML-level style is enough.